The clinic page shows a doctor's name and level even when that doctor isn't actually hired by the club, for example a candidate or a released staff member. It should show only a hired doctor, and otherwise show the "No doctor" placeholder with level 0.

The clinic page picks the doctor by calling First on DataClub.instance.allPersonal, matching only on type == PersonalPositions.Doctor. That collection probably holds more than the current staff, since personal entries carry an isHired flag. So a doctor entry the club doesn't employ can match, and its name and level get displayed. When no doctor matches at all, First throws, and the surrounding catch falls back to the "No doctor" placeholder with level 0.

The smallest fix is to add isHired to the predicate. Then an unhired doctor falls through to the same catch path as having no doctor. I'll keep the throw-and-catch shape rather than switch to FirstOrDefault, because the fallback already lives in the catch. Other spots that look up staff by position, such as doctor-dependent healing logic, probably need the same isHired check, and I still need to look at those. A test should cover three cases: an unhired doctor alone gives "No doctor" and level 0, a hired doctor shows its name and level, and when both exist the hired one is chosen.